The lottery wheel code keeps the angle the arrow gains while speeding up in a field called m_fAnglesTemp. The name says nothing about what the value is, even though the stop check depends on it and a comment has to explain it. I want the field named for what it holds, so the stop logic reads clearly on its own. Behaviour must stay exactly the same.

Today m_fAnglesTemp is set once, when the speed-up phase ends. At that point it takes the arrow's current eulerAngles.z minus m_fAnglesStart, and the status moves to I_STATUS_TRUN_ING_OR_SPEED. In the next phase the stop check subtracts it from the slot's lower edge, m_iRIndex * 30 + 4. It then takes the arrow's offset from that edge, adding 720 and taking modulo 360, and requires the result to be above 0 and below 30 - 8. The value is therefore not temporary at all. It is the speed-up angle, and the slowdown is assumed to add roughly the same amount. "Temp" hides that. I'm renaming it to m_fAnglesSpeedUp, which pairs naturally with m_fAnglesStart.

This is a pure rename. The assignment and both comparisons in the stop check change together, and nothing about the arithmetic, the 4-degree margin or the wrap-around changes. The field is private to LotteryLayer, but I still need to search the project for any other use of the old name before I rename it. The existing comments already describe the value as the angle gained during speed-up, so they stay as they are. Alongside this I'm doing similar renames elsewhere: pObjPanel becomes pObjClose in BindView, and IsShareStatus/IsShareResult become m_iShareStatus/m_iShareResult in ShareContext. No new test is needed. A spin should still stop in the slot given by m_iRIndex, exactly as it does now, including for slots where the adjusted band crosses 0.